In the mouse-drawing routine, the horizontal mouse coordinate is stored in a field named `z`, while the vertical one is `y` and the previous point is `locx`/`locy`. This is confusing to read. The horizontal position should be named consistently with the others, and drawing behaviour must not change.

Right now `draw()` reads `GraphicsWindow.MouseX` into the static field `z` and `GraphicsWindow.MouseY` into `y`. When `Mouse.IsLeftButtonDown` is true it draws a line from `locx`, `locy` to `z`, `y`. Then, whether or not a line was drawn, it copies the current point into `locx` and `locy`. The logic is correct. The trouble is only the name: `z` suggests a third axis, and it sits beside `locx`, so anyone reading the line call has to work out that `z` is the x coordinate. Renaming the field to `x` makes the current point read as x/y and the previous point as locx/locy.

This is a pure rename, so I change the field declaration and every place `draw()` uses it. That covers the assignment from `MouseX`, the `DrawLine` argument and the copy into `locx`. Other routines in the class might also reference `z`, and I still need to look for those so nothing refers to a missing field. A check should confirm that dragging with the left button draws the same lines as before, and that moving without the button still updates the start point.